The status-effect bullet list code is hard to read. Conditions are parked in throwaway locals named `flag` right before being tested. The loop variables carry meaningless names such as `num` and `text`, so you have to trace each one to learn what it holds. The same pattern shows up in the past-student widget, where a teacher count is just `num`. The wanted outcome is purely a readability cleanup of these spots with behaviour left exactly as it is. The dirty check, the rebuild decision, bullet numbering and index-bounds lookup should all work the same as today.

Right now `IsDirty`, the rebuild method and `GetItemAtIndex` each compute a boolean into a local called `flag` and then branch on it on the next line. Nothing else reads `flag`, so the local only adds indirection. I'll fold each expression straight into its `if`. Short-circuit order stays the same. In `GetItemAtIndex` the null check on `_bulletPoints` still runs before the index comparisons. In the rebuild path `!this.IsDirty(statusEffects)` is still evaluated before comparing `_lastCharacter` with `character.Entity`. The rebuild decision doesn't change: rebuilding is skipped only when the effects are not dirty and the character is the same.

In the nested loop, `num` is the running bullet index across every status id of every effect definition. It is not per-effect. The existing comment spells this out: two effects of three ids each give indices 0 to 5. Calling it `bulletIndex` makes that obvious. `text` is really a status id fed into `LocaKeys.CharacterStatusEffect` and `CharacterStatusEffectTooltip`, so `statusId` fits. I'm leaving `defaultString` and `defaultString2` alone for now. They are local and obvious enough next to the `AddBulletPoint` call, and renaming everything at once widens the change with little gain. I'm keeping `bool result` with the single exit too, rather than switching to early returns, so the control flow stays recognisable.

In the past-student widget, `num` becomes `subjectTeacherCount`. That file's comment already notes the `>= 0` test always passes, and I'm only renaming, not altering that condition here. A test should pin the behaviour that must not move. `GetItemAtIndex` returns the item for in-range indices and falls back for negative, out-of-range and null-list cases. Bullet indices run consecutively across multiple effects. An unchanged effect list with the same character reports no rebuild, and a different character forces one.